The API tests for supplier documents check that a duplicate document number, an unknown supplier and an unknown stock item are each refused with a 400 and write nothing. They do not check a document posted against a location that does not exist. Every document in these tests is hard-wired to the HQ location, so nothing shows that a bad location is rejected with a clear message and leaves the database untouched. Extend the test so that an unknown location is covered for every supplier document type, in the same way as the other lookups.

The test helper `Document` builds the request header for any supplier document: invoices, credit notes, refund notes, goods receive notes and goods return notes, including the currency variants. It sets `AcLocationID` to the literal "HQ". The callers can vary the number, supplier, linked invoice, stock and line count, but not the location. The theory `Duplicate_number_unknown_supplier_and_unknown_stock_are_refused_and_write_nothing` runs three bad cases per document type and checks for BadRequest, the `ErrorCode` in `ResponseStatus`, and the message. A missing location is not one of those cases.

To close the gap I need a way to send a different location. I will add a `location` parameter to `Document`, defaulting to "HQ", and use it for `AcLocationID`. I put it last with a default so every other call to `Document` in the file keeps compiling and keeps meaning the same thing. That avoids touching every call site, and it avoids adding a second helper that would copy the header. In the loop I pass it as a named argument, `location: location`, so it cannot be mixed up with the positional string parameters that come before it.

The data rows grow from five fields to six. The duplicate, supplier and stock rows keep "HQ", so each row still tests one fault. The new row uses a fresh number from `NewNo("D")`, a real supplier and stock, and the location "NOWHERE". It expects `RecordNotExists` and the message "Location not exists. Location ID: NOWHERE". That wording follows the pattern of the supplier and stock messages. Whether the service really produces that text, and checks the location before the supplier and stock, still needs a look in the validation code. The new row gives only one bad value, so the order of checks only matters if some other check fires first.

Some edge cases need care. For the credit and refund note types the test passes the linked invoice, and that invoice was created at HQ by `Invoice()`. A document at "NOWHERE" pointing to an HQ invoice might be refused for a location mismatch instead, and the message would differ. I expect the missing-location check to come first, but the assertion will show it if not. The "NOWHERE" row must also use a new number, so that it does not hit the duplicate check.

The rest of the loop body, not changed here, presumably already asserts that nothing was written, probably by looking up `table` for the number. The new row gets that check for free, which is the main point. Together with the status, the error code and the exact message, the test should pin down that an unknown location is refused with 400 and `RecordNotExists` for all document types. I will rename the theory to describe the new scope: unknown location, supplier or stock.